The configuration forms check whether a device read or write worked by comparing its return code against several different "success" constants. The arc management panel uses one, the maximum-events panel another, the pulsing, reflection-coefficient and setpoint-ramping panels still others. A reader cannot tell whether these all mean the same thing, and a change in the device layer's status codes could make one panel treat success as failure. Every panel should decide success the same way, against the one status definition the hardware layer provides, with no change in how values are loaded or sent.

Today the arc management panel's `Read` calls a series of `Device.Get...` methods: pulse arc mode, suppression time, number of attempts, initial and setpoint delay, reflected-power detection mode, external input mode, RF latch state and output signal control. It copies each value into `DeviceValueConverted` only when the call returns `VFP_Status.OK`, then always calls `SetEnabledControls`. `Send` writes each field that is `Different` and `UserValueValid`, including the reflection coefficient window, and calls `UserValueSent` only when the setter returns `VFP_Status.OK`. The combo-box handler does the same for the pulse arc management mode. So the success check is the one thing that decides whether a value counts as loaded or sent.

The problem is how many names there are for success. Besides `VFP_Status.OK` here, sibling panels compare against `VI_SUCCESS`, `VFPErrors.VFP_OK`, `IdmStatus.StatusSuccess` and `MODBUS_EXCEPTION.none`, all against what is probably the same device return code. Any of these could differ in value from what the device layer actually returns, and the code gives no sign of which one is right. The hardware layer in `VFP.Hal` has a `VFPStatus` enumeration with a `SUCCESS` member. That should be the single reference. I'll add `using VFP.Hal;` and compare every result against `(int)VFPStatus.SUCCESS`.

The cast suggests the device methods return a plain integer rather than the enum. I could change every device method to return `VFPStatus`, but that spreads the work far beyond the forms and affects every caller. I could also add a small helper such as an `IsOk` extension. That would be neat, but it adds a new name on top of the five I'm trying to retire. An explicit cast at each comparison keeps each condition readable where it sits and keeps the behaviour the same. It also makes it easy to grep for the remaining old constants. The multi-line comparison for `SetArcReflectedPowerDetectionMode` just gets its second line replaced.

The edge cases are mainly about behaviour staying the same. A failed get must still leave the previous device value in place, and `SetEnabledControls` must still run no matter what. A failed set must leave the field `Different` so it is retried on the next `Send`. None of that logic changes, only the constant on the right-hand side. The one real risk is if `VFPStatus.SUCCESS` does not have the same numeric value as the constant it replaces in some panel. I still need to confirm what value each old constant held and what the device calls return. Otherwise a panel that used to work could silently stop marking values as sent.

The same swap has to happen in the maximum-events panel, which compares against `VI_SUCCESS` and also checks `Device.PulseArcMode` against `ArcPulseMode.Fast`. That check should become `(int)PulseArcMode.Fast` from the same namespace. It also has to happen in the pulsing delay-times panel, the rail loop delay, slew rate, outer-loop multiplier and reflection coefficient panels, and the ramp turn-off parameters. Once those are done, the old status types are probably unused in the forms, and I should check whether anything else still refers to them before removing them.

A test should use a fake device whose getters and setters return a chosen code. When a getter returns the success value, the device value should update. When it returns any other code, the previous value should stay. On the send side, `UserValueSent` should happen only on success, so a rejected write stays different. It is worth pinning the combo-box path for arc mode separately, and the maximum-events enabling rule when the pulse arc mode is fast.